In the summon popup, the equip button beside each summon does nothing, so players cannot choose which owned summon fights beside the hero. Pressing it on an owned summon should make it the active summon, remember the choice across restarts, and show it. Pressing it on an unowned summon should change nothing.

The summon script already has what the button needs. summon_level_all() gives the level of each summon by index. summon_letter maps each index to a one-letter code. game_manager.summon_now_string holds the active summon, and summon_now_set() and summon_pos_up() place and raise it beside the hero in the popup. The button click only needs to chain these together. An index counts as owned when its level is at least 1, and anything lower returns at once. For an owned summon I take the letter at num, store it in summon_now_string, write it to PlayerPrefs under SUMMON_NOW_STRING, and then call summon_now_set and summon_pos_up so the popup refreshes.

This follows the same shape as the equip clicks for swords and armour: guard on ownership, set the current item, persist it, refresh the view. I am not adding a separate owned-list string as armour does. The level array is the existing source of truth here. A test should press the button on an owned summon and check summon_now_string and the saved pref after a restart. It should also check that an unowned summon leaves both unchanged.